The emulator code in the IxtaDor namespace still uses bare magic numbers where named meanings exist. The Repaint bytecode emits a raw 0xCD opcode. The CP/M function-call dispatcher reads the C register as mR[1] throughout, even though the neighbouring code already uses names like R_A, R_D and R_E. This makes the dispatcher hard to read and easy to get wrong if the register layout is ever touched. The wanted outcome is that both places use the project's symbolic names, with no change in behaviour, so that intent is obvious at a glance.

The CP/M function-call handler decides what to do from the function number in the C register. It reads that value as mR[1] in every branch: the log line, the comparisons for functions 0, 1, 2, 9, 14 and 25, and the fallback that prints the TODO message. Right next to these, the same method uses named indices such as mR[R_E], mR[R_D] and mR[R_A]. So a reader has to know that index 1 is C. The byte sequence in Repaint has the same problem. It spells the CALL opcode as 0xCD, with only a comment saying it is a CALL.

I'm replacing these literals with the names the code already relies on: R_C for the register index and CALL for the opcode. I'm not adding a local variable that caches the function number. The point is consistency with the existing mR[R_X] style, and a straight rename keeps each branch looking like its neighbours. I do need to confirm that R_C is defined as 1 and CALL as 0xCD. If either differs, the rename silently changes behaviour: the dispatcher would branch on a different register, or Repaint would emit a different instruction. The same cleanup is happening elsewhere in the project, with things like TEMPO, MC_R and HEADER, so this fits a broader pass. Other code that still uses raw register indices or raw opcodes probably deserves a look too, but that is out of scope here.

A test should pin down that Repaint still returns exactly the three bytes CALL, CMD_Repaint, 0x00, with the first byte equal to 0xCD. For the dispatcher, setting the C register to each handled function number should still drive the same branch: warm boot sets PC to 0, and function 25 copies mDefDrv into A. An unhandled value should still print the TODO line with that value in hex.